Several problems in the stage and wave data code make the game break or behave wrongly. On devices whose locale uses a comma as the decimal separator, stage move durations such as "1.5" are misread or fail to parse. Asking about a wave that has no stage data crashes instead of logging and carrying on. The backward search for a stage's jump gold can run past stage 1 and never stop. The image popup appears before its image has loaded. All of these should behave correctly whatever the device settings or data.

Several separate faults live in this class. `lineDuration` is read with `float.Parse` on "Move_Duration" without a culture, so on a device using a comma separator "1.5" is misread or throws. The fix is to pass `CultureInfo.InvariantCulture`. The same call in the stage CSV parser, the knight GC parser, the config loader and `ToFLOAT` needs the same treatment, or the data is read one way here and another way there.

`GetStartStageFromWave`, `GetWaveLength` and `IsThereStageInWave` all call `dataStageTable.GetWaveList` and then check `listStage.Count < 1`. `GetWaveList` logs and returns null for an unknown wave, so `.Count` throws a NullReferenceException. Even when the list is empty, the code only logs and then indexes `listStage[0]`. I'll check for null as well as empty and return early: 0 for the two int methods and false for the bool one. Throwing an exception is the other choice the code suggests, but callers probably treat these as plain lookups, so a logged default fits better. I'll leave the log text as it is, even though all three messages name `GetStartStageFromWave`. `GetWaveList` itself should look up through `GetDictionaryWave()` instead of reading `dicWave` directly, probably so the dictionary gets built before use.

The jump-gold loop runs while `answer < 1 || toStage < 1`. Once `toStage` drops below 1 the condition stays true whatever `answer` is, so the loop keeps decrementing and asks `GetData` for stage 0 and negative stages. The intended condition is `answer < 1 && toStage >= 1`: stop at the first stage that gives gold, or at stage 1. What `GetData` returns for stages that don't exist still needs a look, because a null there would throw on `jump_gold`.

In the popup path, `objectPopup.SetActive(true)` runs right after `CoroutinePopupImage` starts, so the popup shows before the image arrives, and it shows even if the download fails. I'll drop that call. I still have to confirm that the coroutine activates the popup once the image is set, or the popup will never show. Tests should parse durations under a comma-decimal culture, query an unknown wave in each of the three methods, and check that the jump-gold search ends when no stage has gold.